The director files in Zenrovio.Inspire.Main carry using directives for namespaces they no longer use. In this file, the Connector.Instrument, FittingViews.WPF.Menu and Main.MenuItems imports appear to be dead weight. The wanted outcome is header imports that reflect what each file actually references, so dependencies are honest and easier to trace.

This file's header imports Zenrovio.Inspire.Connector.Instrument, Zenrovio.Inspire.FittingViews.WPF.Menu and Zenrovio.Inspire.Main.MenuItems. From what I can tell, nothing in the body resolves a type through those three namespaces anymore. Stale imports like these make the file look dependent on the connector and menu layers when it probably isn't, and they hide the real dependency graph. I'm only removing directives, not rewriting code. The other imports stay: MEF composition, System.Windows, the UserControls, FittingLogicCore, GlobalResources and MVC namespaces, Shared.Controls.WPF and the Hia.Audiology ones.

The main risk is an extension method or type name that quietly resolves through one of the dropped namespaces, so a full build is the real check. The same cleanup is happening across several sibling director files. In one of them, dropping an import leaves ICommand ambiguous or unresolved, so its properties switch to the fully qualified System.Windows.Input.ICommand. If this file turns out to have a similar collision, it will need the same treatment. There's no behavior to test; a clean compile with no new warnings is the bar.